Painting onto a partly transparent pixel gives the wrong colour. The brush colour should take the share of the pixel that matches its strength over the alpha the pixel ends with. Today it can swamp what was there. A brush with no strength over a fully clear pixel should leave that pixel exactly as it was, not corrupt it.

Both paint branches blend each colour channel with Mathf.Lerp. They use (color.a * currentCookieCol.a) / originalColor.a as the factor. One branch uses the fill colour and one does not. Dividing by the original alpha is the mistake. Alpha itself rises to Mathf.Lerp(originalColor.a, 1, strength), so the colour's share should be the strength over that final alpha. Take a half-strength red stroke on black at alpha 0.25. The old factor is 2, so the pixel turns fully red. It should be 0.8, with alpha 0.625. Over a clear pixel with zero strength, the old factor is 0/0, which probably turns the colour into NaN.

I want one helper used by both branches. It divides the strength by the final alpha and returns zero when the strength is zero. That guard matters because the final alpha is zero only when both the original alpha and the strength are zero. The test should pin down both cases: the 0.8 red at 0.625 alpha, and a zero-strength stroke on a clear pixel that stays clear.